The image accessors in the shared resources class have meaningless random names such as lftFCpCwHJ and XU9FZNn23l. Nobody can tell which icon a menu item, toolbar button or tree node is using without tracing it. The resource methods should have descriptive names that say what each image shows, and every caller should use those names, so the UI code reads clearly.

In ElleTix.Sys, the GetResourceImageN helpers each return a bitmap from Properties.Resources through an opaque method name such as LHk7FRjP2e or wofP52Z8Oy. The helper names are numbered too, so neither side tells me what the image is. From where each helper is used I know what it represents: logout, exit, users, system configuration, user guide and tips. I plan to give the accessors in Properties.Resources names that describe the icon, like LogoutImage, ExitImage, UsersImage, SystemConfigImage, UserGuideImage and TipsImage, and to point these helpers at them. Renaming the numbered helpers as well would widen the change to their callers, so I leave them alone for now.

Renaming the accessors breaks every other caller, so the same pass has to cover the other consumers. These include the table designer, schema update tree, code editor, report designer toolbars and the designer's default icon. Some opaque accessors still have no clear meaning, and those keep their current names. Apart from the mapping, nothing should change in behaviour. I still need to check that each new name maps to the same underlying image, and a full build should catch any caller I missed.